The airport page parser in FlightSimAddonTracker is hard to follow because its working variables have meaningless names: `temp` and `temp2` hold different things, and `result` is something else again. Reading the title-splitting and coordinate-extraction logic means tracing each variable back to see what it holds. I'd like these locals renamed to say what they contain, so the next person touching the ICAO/name/city/country or latitude/longitude parsing can follow it at a glance. Behaviour must not change at all. This is a readability cleanup only.

The parsing loop reads lines and looks for two markers. When it finds the title header, it takes the rest of the line, trims it, drops the last 8 characters, and splits on " - " and "," into an array. The array supplies ICAO, Name, City (with the fourth part appended when there are more than 4 parts) and Country (always the last part). A catch block handles titles with too few parts. When it finds `LatLongHeader`, it takes the text after it, cuts it at "&z=15", and splits on ',' into `latLong` for Latitude and Longitude. The logic is fine. The names `temp`, `result` and `temp2` are what make it hard to read. Because `temp` and `temp2` look like siblings, a reader could easily think they are related.

I'll rename `temp` to `title`, `result` to `titleParts` and `temp2` to `coordinates`. These say what each value holds at the point where it is used. `latLong`, `errorMessage` and `n` already read well or are generic by nature, so I'll leave them. I considered pulling the two branches into helper methods, but the request is for names only, and restructuring would widen the risk for no behavioural gain. A plain rename keeps every call, index and string literal identical.

The edge cases stay exactly as they are, because no expression changes. The `- 8` slice, the `Length > 4` check, the catch on short titles, and `Substring(0, n)` when "&z=15" is missing all behave as before. In that last case `n` is -1, so `Substring` still throws. I'm deliberately not touching that. All of these variables are locals declared at the top of the method, so nothing outside it can refer to them. I only need to make sure every use inside the method is renamed, which the compiler will confirm.

No new tests are strictly needed. If a test exists or gets added, it should feed a 3-part title, a 5-part title and a map link, and check that ICAO, Name, City, Country, Latitude and Longitude come out the same as before.